The preprocessor code still uses the old TelreZa product namespace everywhere, while the product is now AtenaStudio. Move this command file, and its peers across the preprocessor, to the AtenaStudio root namespace so that names match the product and the whole solution compiles consistently.

This file defines an undoable singleton command that sets one property of a 3D-printer settings object by reflection and records the change as a script. It lives in TelreZa.Preprocessor.Commands and imports eight TelreZa.Preprocessor sub-namespaces: Data.GeometricModel, Data.Scripting, Data.Storage, Extensions, Helpers, Interfaces, Messaging and Settings. The rename is happening across the codebase. Sibling command files, a geometry-group data class and other files all switch from TelreZa to AtenaStudio. If this file kept the old names, its usings would point at namespaces that no longer exist, and it would fail to compile.

I only swap the root segment in each using and in the namespace declaration. I keep the sub-namespace paths, the order of the usings, the brace style and the region markers exactly as they are. The class body needs no change because it refers to types by their simple names. I do not add global aliases or keep a compatibility TelreZa namespace. A partial rename would leave two roots side by side, and any file using both could hit ambiguous type references.

Some things still need a look: remaining TelreZa strings in reflection lookups, XAML xmlns mappings, and serialized type names in stored projects or scripts. A full build, plus loading an existing project that uses this command, should show whether the script recording and replay still resolve their types.